The main menu scene builder exposes more public GameObject fields than the rest of the game uses. The world 2 sale area and the duo pipe are kept as public fields, yet nothing outside the scene setup reads them. The request is to trim the class's public surface to what other code actually needs, so its real dependencies are clear. The built scene should not change.

Right now MainMenuScene declares doorOpen, disablePipe, world2Pipe, world2Sale and duoPipe as public fields. world2Sale is assigned from Child(root, "World2Sale", ...) and then used only locally, as the parent of the Purchase box that gets a PurchaseWorldTrigger with cost 50 and worldNo 1. duoPipe stores the gameObject of the Pipe("DuoPipe", ...) call with HUDMode.Multiplayer, and it is probably never read again. Keeping them as fields suggests other code depends on them, which misleads readers. I still need to search the project to confirm that neither field is referenced anywhere else, including any serialized scene data that might expect them.

I'll turn world2Sale into a local var in the build method, since the purchase setup still needs it as a parent. For the duo pipe I'll call Pipe for its side effect and drop the result, because nothing needs a handle to it. I'll leave doorOpen, disablePipe and world2Pipe alone; world2Pipe is still assigned here and probably used elsewhere. The scene graph should come out the same: World2Sale with its Purchase child, and DuoPipe at the same position. A check should confirm that the built hierarchy still contains both objects and that the purchase trigger keeps cost 50 and worldNo 1.